When the app watches the clipboard, it should skip some copies instead of adding them to the history: empty or whitespace-only text, text already in the history, and text that the user's detection rules exclude. That keeps the history free of blanks, duplicates and filtered content such as passwords.

The detection rules already live in `DetectionDocument` as nodes under root//dataList. Each node carries an `args` text and an `index` type, and `DetectionHelper` can add them and clear them with `RemoveAll`. The clipboard handler in the main window collects file paths or text and loops over them. What it lacks is one place that decides whether a given string gets recorded. I'll put that decision in a static predicate on `DetectionHelper`. It checks `HistoryConfig.historyList` and walks the rule nodes. A type-0 rule rejects any text that contains `args`, and a type-1 rule rejects only text that equals it. Keeping the check out of `WndProc` means it can be tested without a window or a real clipboard.

The test should set up one rule of each type and seed the history. `historyList` is static shared state, so the test clears it before and after. It should cover:
- an empty string and whitespace with line breaks are refused;
- a string already in the history is refused;
- text that contains the type-0 rule is refused;
- text exactly equal to the type-1 rule is refused;
- "a test" is accepted, because an exact-match rule must not act like a contains rule.